The context analysis code has collected clutter: using directives that nothing references, and a string-argument check whose parameter names read poorly. `parameterIsMandatory` describes an argument, and `argumentToDetermine` is the out result. The cleanup should remove the unused imports and give the helper clearer names, so the code reads better and builds without warnings. Behaviour and error reporting must stay exactly as they are.

`DetermineStringParameterValue` looks up an argument by name in `call.Arguments.List`. If the argument is missing and the flag says it is mandatory, it logs `AddNoArgumentForMandatoryParameterError`. It returns true only when the argument is typed without error and has a constant value, and in that case it hands the argument back through the out parameter. The flag is named `parameterIsMandatory`, but the method and its comments talk about the argument. The out parameter `argumentToDetermine` reads like an input, not the result. I'll rename them to `argumentMandatory` and `resultArgument`. The logic stays the same: the out value is set to null first and is set to the found argument only on the success path. Callers pass these positionally and with `out`, so the renames probably touch no call sites, but I'll check for any named-argument calls. The error call itself is unchanged.

The `Telbezo.Palplus.Scripting.General` using appears to be unused in this file. I'll remove it and confirm the file still compiles, and do the same for the dead usings in the other files. No test needs to change behaviour. The existing tests should still show that a missing mandatory argument logs the error and that a missing optional one returns false silently.